Under Mono, when the outdoor unit list is refreshed and the wiring tabs are rebuilt, the page the user was on is lost. Both the layout and wiring tab controls end up with no page selected. The same page should stay selected on both, as it does on Windows.

The refresh currently reads tabControl_Wiring.SelectedIndex before clearing the wiring pages. It then rebuilds one wiring page per layout page and restores that index only on the wiring control. The two tab controls are meant to show the same page. On Mono, though, the rebuild deselects both of them. By the time the index is read it is probably already -1, so nothing is restored, and the layout control is left deselected as well.

I will read the index from tabControl_Layout instead, because that is the control whose page list drives the rebuild. After the wiring pages are added, I will assign the saved index to both controls, keeping the existing bounds check (non-negative and less than the wiring TabCount). If nothing was selected beforehand, the -1 fails that check and neither control is touched. The layout index might also already be cleared by the time it is read. Whether Mono does that still needs a look. A test should switch to the second page, trigger the refresh, and assert that both controls report that index.